The level-completed screen's star threshold code carries noise that makes it harder to read than it should be. Every threshold for the easy, medium and hard tiers wraps an expression that is already an int in an `(int)` cast. The line that reads the active cube count ends with a stray doubled semicolon. None of this changes behaviour, but it suggests a conversion is needed when none is, and it hides the simple percentage-of-cubes rule behind clutter. The thresholds should read as plain integer arithmetic, and every star limit must stay exactly what it is today.

The method reads `TimeTaken`, `ActiveCubes` and `CurrentLevel` from `PreviewLabs.PlayerPrefs` as ints. It then sets five limits, `durationForStar5` through `durationForStar1`, as a percentage of `activeCubes`. There are three tiers: an easy branch, a medium branch for levels 11 through 20, and a hard `else`. Each limit is written as `(int)((activeCubes * N) / 100)`. `activeCubes` is an int and both literals are ints, so the multiplication and division already run in integer arithmetic, and the result is already truncated to an int. The cast does nothing. The `;;` after the `ActiveCubes` read is only an empty statement.

There is no bug to fix here. The reason for the work is readability. A reader who sees an explicit cast will look for a float or long somewhere in the expression, and there isn't one. The comment above the easy tier already says these limits use integer division, for example 20 cubes giving 14, 16, 17, 18 and 19. Removing the casts makes the code say the same thing as the comment. I am keeping the `(activeCubes * N) / 100` form, with the multiply before the divide. Rewriting it as `activeCubes * (N / 100)` would make every limit zero. Switching to a float percentage followed by rounding would change which values a level gets. The odd double spaces after `activeCubes` in the hard tier don't matter, and I'll leave them alone to keep the edit narrow.

The writer side of the same value is worth tidying at the same time. In the game controller, `m_activeCubesCount` is saved under `ActiveCubes` with a cast that is probably just as redundant if the field is an int, so that cast goes too. The same file has the same kind of noise elsewhere: unused `dirFromCenter` and `pos` locals near each place it instantiates a screen in front of the camera, and a needless `(AudioSource)` cast on `audio`. The Facebook feed call has a `caption` local that only copies `FeedLinkCaption`. These are separate cleanups, but they have the same character.

Nothing about overflow or small counts changes. The later step that bumps equal adjacent limits by one still sees the same inputs. A test should pin down the limits for a known cube count in each tier. The 20-cube easy example should still give 14, 16, 17, 18 and 19, and similar checks for the medium range and the hard `else` should confirm the values are identical before and after the change.